When pitches share a trajectory type, speed range, dash setting and thickness but have different colors, the spray chart draws some of them with the wrong color. A pen built for one color gets reused for another. Each pitch should be drawn in its own color.

Pens are cached under a string key. The key is built from bipType, currentRange, showDashed and the thickness value, held in the oddly named local time. The comment next to it says each distinct combination builds its pen only once. The brush the pen is made with, colorBrush, is not part of the key. So the first pitch that builds a pen for a given combination fixes that pen's brush, and every later pitch with the same combination but a different colorBrush gets the cached pen with the wrong color.

The fix is to put the brush's identity into the key. I use colorBrush.GetHashCode(). That treats distinct brush instances as distinct, unless the brush type overrides GetHashCode, which I still need to check. Two unequal brushes can also share a hash code and still collide, though that should be rare. If brushes are created fresh for every pitch, the cache gains little, so it's worth checking whether they are shared.

A test should draw two pitches that differ only in brush and assert that they get different pens with the matching brushes. I'll also update the comment so it lists the brush as part of the key.